In the update check, the local holding the normalised update base address is called `base_`. The trailing underscore reads like a workaround for a reserved word and says nothing about what the value is. Give it a descriptive name that matches the naming cleanup being done across the plugin, so the URL checks read clearly. The update check must behave exactly as it does now.

Right now the updater takes `updateUrl`, or `defaultUrl` if that is blank, and trims it into `base_`. It then adds a trailing slash so that resolving "latest.json" against it keeps the last path segment. It parses that string into `baseUri` and requires https, or http only on a loopback host, before calling `Check`. The variable name is the only problem. `base_` looks like it dodges the `base` keyword, and it sits right next to `baseUri`, so the reader cannot tell the string stage from the parsed one. Naming it `baseUrl` makes the pair read as string then Uri.

I am doing a pure rename, with no reshaping, because the same pass elsewhere renames vague locals and constants without touching logic. Every use must move together: the `EndsWith('/')` check, the append, the `Uri.TryCreate` argument, and the interpolation in the warning message. The warning text stays the same apart from the value it prints. No test should change. Existing checks on slash handling and on rejecting non-https, non-loopback addresses should still pass unchanged.